The quest row's receive button in the lobby's quest panel is wired through a relay that looks up its row at tap time with GetComponentInParent, instead of being bound directly to the row the way other buttons are. Quest rows are cloned by the recycle viewer, and every copy's receive button should reach that copy's own OnReceiveButtonClick.

Right now the ReceiveButton under row.ReceiveButtonGroup goes through Relay. Relay adds a UIButton whose callback, at tap time, calls UIButton.current.GetComponentInParent<UIAchievementListItem>().OnReceiveButtonClick(). That is a runtime lookup standing in for a real binding. Since the row is a template that the recycle viewer copies, a delegate aimed at the template row ought to be remapped onto each copy. The Into(row.gameObject, row.gameObject) call before it suggests the row is already set up as its own target for that kind of copying. I want to use the Button helper the same way other buttons do, passing row, the method name "OnReceiveButtonClick", and row.ReceiveButtonGroup as the parent. I still need to check that Button builds a named-method EventDelegate that survives cloning and gets retargeted onto each copy.

With that, Relay remains only for slot items that the game creates when it fills a slot. Its comment should say that, and stop mentioning copied rows. The test to pin down: in a recycled quest list, tapping the receive button on any copy, including scrolled and reused ones, should claim that copy's quest and not the template's.